When temperature profiles are read from the logger's memory, or a current reading is taken, they arrive without the depth the user set in the window's depth box. Those profiles then carry the wrong depth into charts and saved data. Every temperature profile that comes from the device should take the depth currently set in the window. Profiles added any other way should keep their own depth.

Today AddSamples takes temperature and inclinometer samples, gives a palette colour to any profile whose colour is empty or white, adds it to samplesTemp and puts its series on the chart. It never touches DeepIntegral, so a SampleTemp from GetMemoryTempData or GetCurrentTemp keeps whatever depth it came with. The value in spinDeep is simply ignored. AddSamples is also the common path for profiles made or opened in the window, and those probably carry a depth of their own that must not be overwritten. So I don't want to stamp every sample blindly. I'll add an optional fromDevice flag, default false, and set DeepIntegral from spinDeep.Value (cast to float) only when it is true. Both device paths, the memory read for a non-inclinometer logger and the current-temperature poll, pass true. Other callers compile unchanged and behave as before. Inclinometer samples are left alone. The doc comment gets a sentence on the new rule.

A test should set spinDeep to a known value such as 2 before pressing buttonRead. It should then check that every profile read from memory has DeepIntegral equal to it, next to the existing reading assertions.